The equipment table row control still refers to the old CyveNia namespace. Its three date hyperlink accessors (WarrantyStartDate, WarrantyEndDate, PurchaseDate) and its GetRecord method use CyveNia types. The rest of the project's record and table controls now use GalveTor.Business and GalveTor.UI types, so this row control no longer lines up with the code around it. Every type reference in this control, and its doc comments, should point to the GalveTor namespace. The page should then build, and record and hyperlink lookups should keep working as before.

Right now this row control has three read-only FvDsHyperLink properties: WarrantyStartDateFvDsHyperLink, WarrantyEndDateFvDsHyperLink and PurchaseDateFvDsHyperLink. Each one finds its control through BaseClasses.Utils.MiscUtils.FindControlRecursively and casts the result to CyveNia.UI.FvDsHyperLink. GetRecord passes readWrite straight through to GetRecordData and casts the result to CyveNia.Business.EquipmentRecord. The doc comments also name CyveNia.UI.FvDsHyperLink as the type the markup control has to be.

The problem is the namespace. Other record controls for Equipment and Customer now return GalveTor.Business types. The table control's GetSelectedRecord also now returns GalveTor.Business.EquipmentRecord, and it gets its record through a row's GetRecord. If this row control keeps returning CyveNia.Business.EquipmentRecord, those signatures no longer agree. The build then probably breaks, or at least the code depends on two separate EquipmentRecord types. The same applies to the hyperlink type: the MaintenanceMandatoryRequest controls now use GalveTor.UI.FvDsHyperLink, so this control should use the same type.

I will write every reference with the fully qualified GalveTor prefix. One sibling file used the relative form Business.EquipmentRecord, and that now becomes GalveTor.Business.EquipmentRecord too. Adding an Imports statement or relying on the enclosing namespace would also work. However, that would make name resolution depend on where each file sits, and these controls live in different namespace blocks. Writing the full name keeps every file consistent and unambiguous. The doc comments change along with the code, so they go on describing the rule correctly: the control with that ID must be a GalveTor.UI.FvDsHyperLink.

Nothing about behaviour should change. CType still lets Nothing through as Nothing, so callers of GetRecord still have to check for it. A record of any other IRecord type still throws InvalidCastException. For the hyperlink properties, if no control with that ID is found, the property still returns Nothing. If the control exists but is of a different type, the cast fails. So I need to check that the markup for these three links creates controls of the GalveTor type. If the page still registers the control from the old namespace, the properties will throw at runtime even though everything compiles. I also want to search the project for any remaining CyveNia references, such as other pages, any register directives and configuration. A partial rename would leave mismatched types behind.

Tests should pin down three things. First, the project compiles, with GetSelectedRecord and this control's GetRecord agreeing on GalveTor.Business.EquipmentRecord. Second, for a bound row, GetRecord returns a GalveTor.Business.EquipmentRecord; it returns Nothing when the row has no data, and throws InvalidCastException when the data is some other record type. Third, on a rendered row whose markup contains the three date links, each hyperlink property returns a non-Nothing GalveTor.UI.FvDsHyperLink.